The Host console tool can list readers, preview folders, import and read raw data, but nothing in it drives the Ion Accounting search. Today the only way to run a search, or to look at what a search produced, is through the UI. I'd like the host to run a search of one or more raw folders against a FASTA file. The processed output should go into an analysis folder given on the command line, and the command should print progress and the resulting proteins and peptides. It should also print the saved results of earlier searches from given folders. That would let us exercise and check the search without the UI.

Main dispatches on the first argument: "list", "preview", "import" and "read", each with a check on the number of folders. The usage string names only those four. Each command builds its input from the folder list and key=value pairs, and returns an exit code from a static helper. Nothing here touches IonAccountingSearch. The search is probably reachable only through the view model and the rest of the UI.

I'll add two cases to the existing switch, in the same style. The first is "search", which needs more than two positional arguments: an analysis folder, a FASTA path, and at least one raw folder. The second is "results", which needs at least one folder and passes the folders to IonAccountingSearch.ReadResults with CancellationToken.None. Both share one printer, so a fresh search and a reload of saved results give the same output. Both end up in the usage string, which I'll extend by concatenation so the existing text stays as it is.

For the search parameters I want the defaults that PerformSearch would use, not a new key=value parsing layer. Using the defaults keeps the command short and matches what a user gets with untouched settings. The values are a FastaDatabase built from the FASTA file's full path, with StandardSpaced parsing rules. Trypsin uses the rule "/K-\P/R-\P", one missed cleavage and no modifications. The minimums are one fragment per peptide, three fragments per protein and one peptide per protein. Both mass tolerances are -1, which I take to mean "automatic"; that needs checking against the parameter class. Maximum protein mass is 250 kDa and the false discovery rate is 4. These must match what PerformSearch really sets, so I'll check them against it. Parameters could be exposed later if they turn out to be needed.

RunSearch takes IRun instances, so the host needs its own small run type. It is named after the raw folder, with any trailing directory separator trimmed so that "foo\" still gives "foo". It keeps the DirectoryInfo as Source and maps a retention time to the reference spectrum index as plain total seconds. That mapping is a simplification, and I'll say so in its summary. Progress goes to an Observer that prints the run index and the description. Cancellation is not wired to anything, which is fine for a one-shot console command. IRun, ISearchResults and SearchProgressDescription get aliases for the Nonlinear.Lcms.Search versions, probably to avoid clashes with the newly imported Nonlinear.Rothbury.Core; whether the clash is real still needs a look.

The printer writes each protein's accession, description, score and database, printing "<unknown>" when the database is null. Each peptide line gives its run, sequence, modifications with their positions, protein accessions, m/z, charge, retention time in minutes, drift, intensity and score, then its fragments as ion type, position and m/z. A count line comes last, and the printer returns 0. Errors still go through the existing try/catch in Main. Edge cases: peptides with no modifications just print nothing for them, and a FASTA name with several dots loses only its last extension.

For tests, the command itself is hard to unit test because it needs real raw data. The search parameters are better pinned down in the view model. There, the saved parameters should round-trip through IA_parameters.xml in the analysis folder. That means the selected databank, the digest reagent, the numeric fields, the -1 fragment tolerance and the modification requirements should all come back as saved.